Several faults in note storage and printing need fixing. Autosave runs on a background thread and can save the notes in the middle of an edit. When a save fails, answering Yes to "try again" does nothing, and an I/O failure is only logged, so the user never hears about it. If DataFile or Font.Size is missing from the registry, first use is not detected, or a settings-read error appears. Moving a category into the archive may not save it. Finishing one print can dispose a second print's document. Log lines show a literal "\n". Data should be saved reliably, and errors should be visible.

I'll start with settings loading. Both registry readers call `key.GetValue("DataFile")` with no default. A missing value therefore yields null, and the comment says UsageStyle doesn't treat null as first use. The second reader reads `ArchiveFile` the same way. Giving both reads a "" default makes a missing value look like an unset one. The font read is worse. `key.GetValue("Font.Size", 10)` returns a boxed int when the value is absent, and the `(string)` cast throws. The catch then reports a read failure even though a default exists. Passing "10" as the default keeps `float.Parse` working. I'm only fixing the missing-value case here, not stored values of other kinds.

The autosave is the real concurrency problem. `saveTimer` is a `System.Timers.Timer`, so `SaveTimerElapsed` runs on a pool thread. From there it checks `HasChanges()`, accepts changes and writes the data set, all while the UI thread may be in the middle of an edit. I could swap it for a Forms timer, but the field's type and its Elapsed handler are used as they are, and I'd rather keep that. Instead I'll set `SynchronizingObject` to a `Control` created at that point, which is on the UI thread, and call `CreateControl()` so a handle exists to marshal through. Elapsed then waits until the message loop is free and runs between edits. This also means any dialog Save shows is owned by the UI thread. The handler's comment needs to say so.

In Save, the data-error path builds the ERROR_WRITE_DATA message and asks Yes/No, but it returns on No and falls through on Yes. Both answers do the same thing. Yes should call `Save()` again. Repeated failures recurse once per Yes, which I accept because each level needs a user click. The `IOException` catch only logs, so the user never learns the file wasn't written. Since the timer path accepts changes before writing, those edits won't count as pending afterwards. I'll show the same formatted dialog with the same retry there.

While I'm in this code, three smaller things need fixing. Several `Logger.WriteLine` calls use "\\n", which writes a backslash and an n instead of a line break; they should use "\n". In the archive-category path, `cdt.AcceptChanges()` is followed directly by `SaveArchive()`. SaveArchive probably only writes when `archiveModified` is set, and nothing sets it on this path. I'll set it first, and I still need to confirm the flag is what SaveArchive checks.

Printing is a lifetime bug. `PrintInBackgroundComplete` runs on a pool thread and disposes whatever `notePrintDoc` currently holds, then clears it. A second print started before the first completes has already replaced that field, so the first completion disposes the second print's document. Both `BeginInvoke` sites can pass the current `notePrintDoc` as the async state. The callback then disposes `r.AsyncState` and clears the field only if it still refers to that same object. EndInvoke is still never called, and `EnablePrintMenus` is still set from the pool thread; neither is part of this fix.

A test should pin the autosave timing. It should reopen a desk and edit a note, then drop `saveTimer.Interval` to something tiny and sleep without pumping messages. At that point the data file must not yet contain the edit. After pumping the message loop for a while, the stored note should have the new text. That shows the save is gated on the UI thread rather than merely delayed. Tests for a missing Font.Size and a missing DataFile starting as first use would also help.